After changing the rows-per-page setting, the page selector can list an empty trailing page when the row count is an exact multiple of the page size; for example, 100 rows at 100 per page still offers page 2. Only pages that contain rows should be listed, and page 1 should always remain.

After the selector gains pages, a loop trims trailing entries from ComboBoxPage while (LastPage() − 1) × rows is strictly greater than the cached row count in myThreadedReader.Cache.Tables[0]. Page n starts at row offset (n − 1) × rows, so a page whose start equals the count holds nothing. The strict comparison keeps that page: with 100 rows at 100 per page, page 2 starts at 100, and 100 > 100 is false, so it stays.

The comparison needs to become greater-or-equal. On its own, though, that causes a new problem. With zero rows, page 1 starts at 0 and 0 ≥ 0 is true, so the loop would remove page 1 and then keep evaluating with no pages left. Requiring LastPage() > 1 keeps page 1 and makes the loop stop. I'll update the example comment as well. Tests should cover 100 rows going from 10 to 100 per page (only page 1 remains), 95 rows (only page 1), 101 rows (pages 1 and 2), and an empty result (page 1 stays).